The default rows for system settings (date format "dd.MM.yyyy", time format "HH:mm") and SMTP settings (port 25) are baked into the model as seed data with a fixed Id of 1. They should be created at startup, only when missing, next to the permissions and roles that are already seeded there.

Today OnModelCreating calls HasData for SystemSettings with Id 1, DateFormat "dd.MM.yyyy" and TimeFormat "HH:mm", and for SmtpSettings with Id 1 and Port 25. That ties the defaults to migrations and forces an explicit key. StartupService already seeds permissions and roles and calls SaveChanges, so the defaults fit there. I keep the same values, add them only when the table has no row yet (checked with Any()), and leave the Id for the database to assign. An existing row, including one a user has edited, is never touched. Each table is checked on its own, so a database that holds only one of the two still gets the other.

Dropping HasData probably changes the model snapshot. A migration likely needs a look, so that the rows already in existing databases are not deleted. Code that looks the settings up by Id 1 also needs a check. A test should show that an empty database gets exactly one row of each with these defaults, and that running startup again adds nothing.